The biome-type texture has three channels: red, green and blue. Its red channel is tied to the Start biome, but the grass rendering needs a mask of where grass biomes lie. Red should mark Grass biome pixels, with Desert and Snow staying green and blue, so grass shows up where it belongs.

Right now BiomeTypeTextureGenerationJob reads each heightmap cell's BiomeID and maps it through BiomeIDToBiomeType. It writes 255 into one channel: red for Biome.BiomeType.Start, green for Desert and blue for Snow. Alpha is left at 0, and any other type comes out black. The grass system probably samples this texture as a splat to decide where blades grow, and Start is no longer the biome that should drive red. So I switch the red test to Biome.BiomeType.Grass and update the comment to match. An extra channel or a per-biome lookup table would be overkill, since the three-channel layout already fits.

Start regions will now be black unless they map to Grass, so anything that relied on red meaning Start needs checking. I also need to confirm that Grass exists in the BiomeType enum. A test should feed a Grass cell and expect red at 255. A Start cell should come out black, and Desert and Snow should keep green and blue.